A queuing-thread component built with no logger (a null logger) should still work: it should accept pushed data and, when disposed, shut down cleanly, run its shutdown hook and end in the shutdown state. Callers that don't want logging should not have to supply one just to get a clean shutdown.

The Collector helper in these tests always hands `SystemLog.Trace()` to the `QueuingThread` base, so nothing checks what happens when the base gets a null logger. My guess is that the base class, probably around dispose or shutdown, calls the logger without checking it first. That would throw on the worker or the disposing thread and leave the component stuck short of `THREAD_STATE_SHUTDOWN`. I still need to look at each logging call in the base to confirm which ones are unguarded. The fix should guard those calls at their source. Making every caller pass a dummy logger is not the way, because a null logger should simply mean no logging.

To make this testable, I'll have the Collector constructor take an `ILogger` parameter. The existing threshold test keeps passing `SystemLog.Trace()`. A new test builds a Collector with null, releases its `Gate`, pushes one item and disposes it. It then asserts that `CurrentState` is `THREAD_STATE_SHUTDOWN` and that the `ShutDown` hook ran. That covers the full path from processing data through to teardown with no logger at all.